The analog bars on the slave process-data control show wrong levels depending on the order of configuration. If the maximum is set first and a negative minimum afterwards, the bars keep the old range and clip values. With a positive minimum, the bar range does not match where values are placed, so readings near the top are wrong. Both limits should give the correct bar range whatever order they are set in. Separately, refreshing the slave address label leaks a font object on every update.

Today the `MaxAnalogValue` setter is the only place that computes the bars' maximum, and it always uses `_AnalogMaximum - _AnalogMinimum`. The `MinAnalogValue` setter updates the bars' `Minimum` but never rebuilds the maximum. So after setting a maximum of 100 and then a minimum of -100, the bars keep the range worked out with the old minimum, and a value of 150 cannot fill them to 200. The span formula also assumes a bar runs from 0. That holds for a minimum of zero or below. With a positive minimum, the `AnalogValue` setters place the value between the minimum and the maximum, so a bar of width max minus min cuts off the top.

My fix is to choose the bar maximum by case: `_AnalogMaximum` when `_AnalogMinimum > 0`, otherwise the span. The minimum setter should then call `MaxAnalogValue = _AnalogMaximum` so that one code path owns the calculation. Copying the formula into the minimum setter would also work, but the two copies could drift apart. Reassigning the stored maximum always passes the `value > _AnalogMinimum` guard unless the new minimum has reached or passed the maximum. Even then the bars are still rebuilt, which matches the existing comment. The getter keeps returning the bar maximum, so the wording of its comment needs to change. A test should cover both orders: a maximum of 100 followed by a minimum of -100 must read 200, with the bar reaching 200. A positive minimum with the maximum raised later must place 250 correctly.

In `SetSlaveAddrText`, each call builds a new `Font` and drops the old one without disposing it, so GDI handles grow. I will keep a reference to the old font and dispose it after the switch. Before doing that, I still need to check every branch. Each one must really assign a new font, and the label's font must not be shared or inherited. Otherwise disposing it would break a font that is still in use.